The hero trial's sweep result message is defined by a bare numeric ID (0x7E004E) rather than the protocol's trials-sweep acknowledgement. As a result, sweep success may never be recognized and its rewards never shown. It should follow the protocol's own ID so sweep results reach their handler.

In MessageDefine, every hero-strength message except one takes its value from NET_ID_DEFINE.ID: defenser detail, battle end, store data, and so on. SC_HANDLE_HERO_STRENGTH_SCAN_SUCCESS is instead hard-coded to 0x7E004E. If the server's AckTrialsSweet ID differs, or ever moves, the sweep acknowledgement is never dispatched to whatever listens on this constant. Binding it to (int)NET_ID_DEFINE.ID.AckTrialsSweet matches its neighbours and ties it to the generated protocol. Other hard-coded values nearby, such as SC_FAMILIES_FAMILYSWEEP, probably deserve the same look, but I am keeping this change scoped.

The NGAckTrialsSweet message now carries rewardList as a list of IdCount instead of a single uint. Any code that reads that field as a number has to be updated to walk the list. A test should tap the enemy button and see the defender detail fill the enemy panel. It should then tap sweep when no earlier best lies past the current stage, and check that no sweep-success message arrives.